The RGS-2000 emulation can hold block state and decode interrogation-select lines, but nothing turns one incoming line of the RGS-2000 command set into the kernel command it stands for. Host lines therefore cannot drive the kernel. Each line should yield exactly one kernel command, in a list. Unknown keywords, or lines that fail while being decoded, should give "NODECODE". Commands with nothing for the kernel should give "NOACTION". Bad hexadecimal values should give an "ACKCMDERROR" reply. The caller also needs to learn whether a line expects an answer, and single-letter block lines must be routed correctly until Z closes the block.

The class already tracks the open block through _cmdgrp and has InterrogationSelect, which decodes ITS lines and reports errors as "ACKCMDERROR <line> Invalid Value.". It probably also has a keyword dictionary with an initializer, a scenario-data decoder, intruder records, and the tdb_string and vdb_string arrays. What it lacks is a public entry point that takes the raw bytes and returns the kernel command along with the kind of query. I am adding that entry point. It normalises the line by upper-casing and trimming spaces, CR, LF and tabs. It splits the keyword from the argument at the first space, looks the keyword up, and switches on the CommandNumber.

Most keywords map to fixed kernel strings. The interesting cases are the ones that take a value. Values are hexadecimal, as they are inside the blocks, so every value except mwr's goes through one helper. The helper parses with NumberStyles.HexNumber and checks an upper bound of Byte.MaxValue or UInt16.MaxValue. On failure it sets the same "Invalid Value." reply that the ITS decoder uses. Keeping one helper keeps the error wording identical everywhere, and a missing argument falls out naturally as a parse failure. The three-channel commands (caf to ccf, saf to scf, rfa to rfc) index into "ABC" by subtracting the first enum member. That only works if those members are consecutive. The measurement queries rp through fc index a string table in the same way, so I need to confirm the CommandNumber ordering against the table order.

Several cases carry state. csd arms firstsdbblock, so the next SDB clears the intruder data and num_tdb_intruder. rst clears those directly and disarms the flag. seg stores the argument text as given, because the kernel's memory answer echoes it, although the value is still validated as hex. mrd stores the offset the same way. btc remembers the fault byte. mwr passes its argument through with spaces turned into commas, prefixed with the stored segment, and its argument is not range-checked. The rise/fall queries send one index past the largest eRiseFallIndex to ask for the current setting, rather than hard-coding a number that could drift.

Single-letter lines go to a block handler that depends on _cmdgrp. SDB lines go to ScenarioDataBlock and ITS lines go to InterrogationSelect, and each decoder's return value decides when the block closes. When ITS closes, the reply is replaced by a MEASUREMENT_SETTING line built from measure_set. In TDB and VDB, letters A onward fill the arrays, and an index past the array length gives "Out of Range.". Z concatenates the array into the current intruder's data_block or video_block, and for TDB it counts the intruder. Outside any block a letter is "NODECODE" and no state changes.

The whole decode sits in a try/catch that falls back to "NODECODE". A malformed block line or a bad intruder index must not take down the serial handler. query starts as Command and changes only for lines that expect an answer, using query, scenario_state, COPY_QUERY_TO_DSP, and UNCONDITIONAL_ANSWER_TO_DSP for act. Alongside this, eCommandGroup gains HW_SCENARIO_GENERIC as an alias of None, so kernel-side code can use its own name for the idle state. Callers of the new method in other files still need a look.

Tests should cover these cases. An unknown word and a thrown decode both give NODECODE. Known no-op commands give NOACTION. "CAF 1F" gives "CAF_RGS 31". Out-of-range, missing and non-hex values give the Invalid Value reply. The query kind must be correct for st, dl, the measurement queries and act. The csd/sdb/rst interplay on intruder data needs a test. So does a full TDB block ending in Z, checking data_block and the intruder count, plus an over-range letter and a stray letter with no block open.